An ErrorResult today carries only a status code and a message, so a consumer that receives one has no way to tell where the failure came from, such as which request type or subsystem produced it. Errors should also record their origin. That origin has to survive serialization, copying, equality checks and exchange just as the existing fields do, so it is never silently lost.

The ErrorResult family registration supplies five callbacks. A reader builds the object from the StatusCode and Message nodes. A writer emits those same two nodes. A copier assigns both fields onto the target, or onto a new ErrorResult when the target is null. An equality delegate compares only StatusCode and Message, and an exchange delegate swaps those two strings. The class itself has just the two string fields. Any origin information therefore has nowhere to live, and it would be dropped at every step even if a caller stored it somewhere.

I am adding a plain string field, Location, to ErrorResult, next to the others. A typed field is preferable to folding the origin into Message, because ToString and anything that matches on Message stay untouched. Each of the five callbacks has to handle the new field in the same way as the existing ones. If one is missed, for example the equality delegate, two errors from different places would compare as equal, and a copy would quietly lose the origin.

Data written before this change has no Location node. I need to confirm that ReadString on an absent node yields null or empty rather than throwing. Tests should round-trip an error with a Location through write and read, check that copy preserves it, check that equality differs when only Location differs, and read older data that lacks the node.